The example host can't run the mod the way a multiplayer player would. With LabFusion installed and a session open, the tripod should target the other players in the scene as well. Today the command-line host only knows --frames, --press, --set and --menu, so that path can't be exercised by hand. I'd like a --fusion switch that loads LabFusion and has this machine host a session.

Right now Main parses --frames, --menu, --press and --set, then calls host.Start() with no arguments and runs the frame loop. Host.Start is gaining a fusion parameter. With it set, a stand-in "LabFusion" melon by "Lakatrazz" is registered before the mod loads, so the mod's LabFusion detection finds it the way it would in the game. Without it, no LabFusion is loaded and no session runs. So the command line needs one more boolean. It sets that flag and passes it through as host.Start(fusion: fusion). Afterwards it calls NetworkInfo.StartSession(isHost: true) so there is an active session.

The session has to start after Start, not before. Start will call NetworkInfo.EndSession() as part of its reset, so a session opened earlier would be cleared. I keep the flag independent of --menu and the actions, so it combines with the rest. I also update the header comment so it documents the new switch. The tests will call Host.Start(UserData, fusion: true) and StartSession themselves, so the example host only needs to match that order. A quick check is that --fusion followed by --frames makes PlayerTargets count remote rigs.